Once the legacy draw constants are reorganized, the bare name DrawType in the terminal draw code probably no longer resolves cleanly and the build breaks. The code should compile again and keep sending the same ANDROID draw type to the database query and the buffet recharge data.

In this file, the short name DrawType appears in two places: the @pDrawType SQL parameter, which is set to (Int32)DrawType.ANDROID, and RechargeData.Buffet.DrawType, which is set in the recharge setup. Elsewhere, Bralavia.Constants.Legacy.Draws is now imported as a normal namespace rather than with using static, and ElectronicDrawing goes the other way. Both appear to carry draw-related enums such as DrawEntryType. So a bare DrawType is probably ambiguous or unresolved here. I could adjust this file's using directives. That risks picking up whichever same-named type another import brings in.

I'll write out the full name, Bralavia.Constants.Legacy.Draws.DrawType.ANDROID. That matches what the related files do and removes any doubt about which enum is meant. The Int32 cast stays, so the value sent to the database and stored on the buffet is unchanged. I still need to check this file for other bare DrawType uses. A test should confirm that the build succeeds and that both places still get ANDROID's numeric value.